Opening a job that holds a vertical alignment should just load that vertical, but the load also asks the job database for the vertical's name. Only the vertical's ID is needed here, and the job should open without relying on a name column.

Right now the vertical load selects VerticalID and Name from Vertical, ordered by VerticalID. It takes the first row and builds m_Vertical with both values. The name is read with "as string", so a NULL name already comes through as null. That means a NULL is not the problem. The likely trouble is the column itself: probably the Vertical table in job databases has no Name column, or at least nothing relies on one. If the column is missing, executing the query throws before any value is read, instead of returning null. Adding a null guard would not help with that, so I will stop asking for the column.

I will select only VerticalID and build DbVertical with just the ID. When there are no rows, m_Vertical is left as it was. I still need to check whether anything reads m_Vertical.Name and would now get the default value. A test should open a job with one Vertical row and check that m_Vertical carries its VerticalID.